The empty-general-deck test for chapter 2 missions sets up its campaign game with its own private helper, separate from the campaign tests' way of reaching the local player's turn. The two setups can drift apart: they start the mission differently, and the helper plays at most one turn to reach the local player. The wanted outcome is that the test reaches a mission's local turn exactly as the campaign tests do, with one shared path for this setup, and that the test still covers both the plain and the mission cases.

Today `MissionTurn` builds a `StartCampaignGame` by hand, with a fixed `GamePlayerInfo`, a `GameState(5)` and the view. It starts the game and, if the current player is not local, plays a single turn through `Play`. `CampaignTests` already has `AtLocalTurn`, which starts a mission through its own `Mission(chapter, id, 3)` and plays until the current player is local. That is a sturdier way to reach the local turn. The only reason not to use it is that it is private and takes the concrete `View`.

So I'll make `AtLocalTurn` internal and let it, and the `Start` it calls, accept `IGameView`. Then I'll delete `MissionTurn` and call `CampaignTests.AtLocalTurn(2, mission, view)` from the theory. The `LoginInfo` object still has to exist before the campaign starts, because the campaign's prefs go through it. That guard moves into the test with a comment saying why. The null-mission case keeps using `LocalTurn`. The conditional needs both branches to convert to a common type; that probably holds if `LocalTurn` returns a `GameController` that implements `IGameController`, but it still needs a look.

With `MissionTurn` gone, this file's `Play` probably only receives concrete controllers. I'll narrow its parameter to `GameController` and check that every caller still compiles. The test should still pin down that acquiring with an empty general deck ends the game for every mission in the theory's data, now starting from a real local turn.